The minute-chart code that merges trade marks and builds time-segment strings still uses placeholder local names. The three split arrays are called array, array2 and array3, the result of the segment builder is called array, and a lambda parameter is called val. Anyone reading the fill-merging loop has to keep checking which array holds times, which holds prices and which holds volumes. I want these locals renamed to say what they hold, with no change in behaviour. That would make this file read like the sibling files that are getting the same cleanup.

In the trade-mark method, the time, price and volume arguments are each split on commas into array, array2 and array3. The loop then runs up to size. For each i it maps the first five characters of the time to a minute index with ChackTimeUty.CheckTimes_M. When the index is not -1, it records the minute, sets the price from array2, adds the parsed volume from array3 onto the existing volume, updates the max/min and the volume maximum, and writes the price into AvgPrice on CalcData. The logic is fine. The trouble is that array2[i] turns up three times, and nothing at the call site says it is the price list. It would be easy to mix it up with array3.

The segment builder near the end of the file has the same issue on a smaller scale. Each branch sets a local called array to a two- or four-element list of "HH:MM" strings, and the method joins it with "$". A little earlier, FindIndex on AllTime uses a lambda parameter called val. I'm naming the parameter minute, because each AllTime entry is a minute label and it is compared against startMinute.

I'm choosing times, prices and volumes because they match the parameter names time, price and volume they are split from. The plural marks each one as the split collection. I'm naming the join result segments because each element is a boundary of a trading segment. The 11:30 and 13:00 break points make that clear.

I'm keeping this to renames on purpose. The splits could become a small helper, or the three parse calls on the same price string could be cached into one value. But this is a naming pass, like the ones going through the other forms in the project, and changing how parsing is done would mix behaviour risk into a cosmetic edit. The new name for the lambda parameter must not clash with any local already in scope. The branches declare their own startText and endText, and a C# lambda parameter cannot shadow an enclosing local. I still need to check the enclosing method for an existing local called minute before I settle on that name.

The edge cases stay as they are. A trailing comma still gives an empty last element that the loop never reaches, because it stops at size. A time that maps to -1 is still skipped. Volumes in the same minute still add up, and the last fill's price still wins. None of the types change, and every index expression keeps its position. All uses are local to their methods, so nothing outside the file needs updating, and each method still needs a compile check to confirm every occurrence was renamed.

A test for this should pin down the behaviour the rename must keep. Feed the merge two fills in the same minute. Check that the minute's volume is their sum, that the stored price and AvgPrice equal the second fill's price, and that an unmatched time leaves nothing behind. For the segment builder, check a range that crosses the lunch break. The "$"-joined output should keep its four points with 11:30 and 13:00 in the middle, and a morning-only range should still produce just its start and end.